Several small things misbehave in the view-model metadata. A full validation pass leaves old errors in place. Dependency paths are merged when one name merely contains another, such as "Name" and "FullName". A command without an explicit CanExecute gets no can-execute check, even when a matching "Can" method exists. Validators declared with target properties do not receive those properties as parameters.

The full-validation method builds a scope per property and runs every distinct validator, but it never clears earlier errors first, so a property that now passes keeps its old message. I'll call ClearErrors for each property name before the validators run. AddDependencyPath drops or replaces paths using substring Contains, so "Name" is swallowed by "FullName" or "Person.LastName". A path should only count as covering another when they are equal or one continues the other at a segment boundary, meaning followed by "." or "[". The same Contains test on sorted paths in the IL path-collapsing helper needs the same boundary check, or the two places will disagree.

For commands, a null CanExecute should fall back to the convention "Can" plus the method name. This probably still has to tolerate that method not existing, and I need to check that the lookup does. In the validator metadata, target properties get the validator attached, but they are never added to _PropertiesInActualParameterPositions or _PropertiesInParameterOrder, so invocation probably passes nothing for them. Tests should cover: an error cleared after a fix followed by revalidation; "Name" kept next to "FullName" while "A" still collapses into "A.B" and "A[0]"; the inferred CanX being used; and a targeted validator receiving its properties.